Converting the restriction-list response between the message form and the SDK interface form produces misspelled names with a stray "p" ("ResGetRestrictionListpNS", "AppResExtGetRestrictionListpNS"). Those names match nothing downstream, so the response does not convert correctly either way. The conversion should yield the correctly spelled name in both directions.

The converter checks a string for a known prefixed name and swaps the message-header form for the SDK-interface-header form, or the other way round. For the GetRestrictionList response, both branches write a target containing an extra "p": strMessageHeader + "AppResExtGetRestrictionListNS" turns into strSdkIFHeader + "ResGetRestrictionListpNS", and the reverse branch writes "AppResExtGetRestrictionListpNS". That is almost certainly a typo. The result matches no real type name, and the reverse branch, which looks for "ResGetRestrictionListNS", would never recognise what the forward branch produced. So a round trip breaks.

The fix is to drop the "p" in both replacement targets so they mirror the strings being searched for. The condition checks and branch order stay as they are. A test should convert each name in both directions and check that the output equals the expected counterpart, and that forward then reverse gives back the input. I should probably also look at the neighbouring branches, such as the SetRestrictionList ones, for the same slip.